The label-rendering code is cluttered with casts that do nothing, such as turning an already truncated integer pen width back into a float. This makes the drawing and barcode code harder to read and review. I want these redundant conversions cleaned out of the line, text and barcode rendering paths. Every rendered label, preview and export must come out pixel-for-pixel the same as it does today.

When the code exports lines, it builds each pen with a width of (float)(int)(LineWidth * 102.25 / 25.4). The int cast truncates the value, which is the behaviour the nearby comment describes: 0.5 mm becomes 2 px, and anything below about 0.25 mm becomes 0. The float cast that wraps it adds nothing, because the Pen(Brush, float) constructor already accepts an int through implicit widening, and the value stays the same. So I keep the (int) truncation and drop only the outer float cast, in both the normal and the inverse line branches. The endpoint conversions through Convert.ToInt32 and Convert.ToSingle stay as they are. I also don't want to switch the width to rounding or leave it as an untruncated float, even though the comment hints that widths below about 0.25 mm collapse to 0. That would change the output, and this is meant to be a cleanup only.

The same pattern shows up elsewhere and should be handled in the same pass. The preview DrawLine calls and the Verdana font sizes use the same outer float cast. SegmentsPerRow has an (int) cast on pSegPerRow, which is probably already an int, and I need to confirm that before I remove it. There are also repeated "as BarcodeFormulaAplink" casts and an upcast to iBarcodeObject in the MaxiCode check. A good test would render lines at 0.2 mm, 0.5 mm and 1 mm, plus one text and one barcode label, and check that the bitmaps and pen widths match the current output exactly.